In the connection start path, the Stopwatch variable is named `elapsed`. That makes `elapsed.Elapsed` read awkwardly, and the name suggests a duration rather than a timer. Similar naming problems exist nearby: tuple items are read as Item1–Item3, and some locals have misleading names. Rename these so each name says what the value is and the code is easier to read. Behaviour must stay exactly the same.

The method first checks `dedicatedFallback`, then starts a Stopwatch held in a local called `elapsed`. It awaits `CreateAsync` and stops the timer. It then either returns `ReadyForTraversal` or builds a completed outcome using `elapsed.Elapsed`. The cancellation catch does the same stop and reads `elapsed.Elapsed` again. Because the timer object and the duration it reports share a name, `elapsed.Elapsed` looks redundant, and a reader can mistake the local for a TimeSpan. Renaming the local to `stopwatch` makes the four uses (Stop, Elapsed, Stop, Elapsed) read naturally. I considered keeping `elapsed` as a TimeSpan captured after Stop. That would make the two branches capture the value in slightly different places for no real gain, so a plain rename is the smallest clear fix.

The same pass touches related files. In `FromServiceError` the switch result is deconstructed into `kind`, `category` and `phase`, so the comment explaining Item1–Item3 can go. In the host coordinator, `remaining` is really an attempt deadline on the elapsed scale and becomes `attemptDeadline`. In the disconnect handler, `outcome` holds a `ConnectionOutcomeKind`, so it becomes `kind`. None of this alters logic. The existing tests for the service-error, cancellation and null-value paths should pass unchanged. It is worth confirming that a cancelled start still reports Caller/Lifecycle/Authorization with a non-negative elapsed time.